The Audit service class is split across several partial files, and more than one of them declares the static __eventLocations and __eventData fields. Duplicate member declarations in one partial class stop the project from compiling. Each member should be declared only once across the class.

This partial of Audit declares two public static fields, __eventLocations and __eventData, just before segment7. At least five other Audit partials declare the same two fields. Some of them also redeclare port fields such as ActionDirectBoundOutPort and ActionDirectBoundInPort, and one declares a static _locations cache. C# treats all partials as one class, so these repeats are duplicate definitions and the build fails. In this file the fix is to delete both static fields. The segment methods still use them through the merged class. I also need to confirm that exactly one partial keeps a declaration of each field, probably whichever file owns the class-level state. Otherwise the references will fail to resolve.

Making the declarations partial-aware is not an option, because fields cannot be partial. The remaining partials need the same cleanup. A couple of them also need casts on _stateMgrs entries to Context, and one has a scope type name to fix. The real check is that the whole class compiles cleanly and each field has exactly one declaration.